After the marcher dies and the fade finishes, opening and closing the skill popup brings the "YOU HAVE DIED" message back, so it ends up on screen twice. The death sequence, with its message and death sound, should run only once per death.

In the screen's activity, the death branch runs when TheMarcher.isDead is true, TheMarcher.Fading() is false and levelDefeated is false. The Fading check only holds the branch off while the fade is running. When the fade is over, nothing in that condition stops the branch from firing again. It plays a death SFX and sets deathMessageShown, but the condition never reads that flag. So once the popup is opened and closed after the fade, the branch fires again and the text is added to Strings a second time. I can't tell yet whether it refires every frame or only when the popup toggles some state, so that still needs a look.

The simplest fix is to add !deathMessageShown to the guard, since the flag already records exactly this. I also need to check that deathMessageShown is reset when the level retries. Otherwise a second death on the same screen would show nothing.

The test continues from the existing death scenario. After the retry prompt appears, it presses Space twice to open and close the popup. Then it asserts that exactly one Text reads "YOU HAVE DIED", and that Escape still goes to LevelSelect.